On the capital gains pages, when a user clears the spouse's current-year loss while a spouse carry-forward exists, the app asks whether the "Unused Losses Carry Forward" value should become zero. Choosing Cancel is meant to restore the spouse's loss. Instead it fills in the taxpayer's own loss figure. Cancel should put back the spouse's own previous value, so a cancelled edit does not silently change the return.

Today the spouse Leave handler checks whether txt_lossspouse_cy is zero or less while txt_losscarriedforwardspouse_cy is non-zero. If so, it shows the OK/Cancel message. On Cancel it writes Convert.ToString(intself) back into the spouse field and refocuses it. intself is the self-side value, captured when the user first presses a key in txt_lossself_cy, and it has nothing to do with the spouse. So cancelling on the spouse side copies the self loss across.

The fix copies the pattern the self field already uses. I add a txt_lossspouse_cy_KeyDown handler. On the first key press it stores the current spouse text in intspouse and sets a lossspouseCaptured flag, so the value saved is the one from before the edit, not an in-between one. The Cancel branch then restores intspouse instead of intself. The flag resets at the end of the Leave handler so the next edit captures again. The same logic appears in several year-specific forms, so each one needs the field, the handler and the reset. The comments that name intself also change. Each form probably still needs the KeyDown event wired to the control in its designer setup; I need to check that.

The test uses the 2008 form. It sets a spouse carry-forward of 1500, a self loss of 9000 and a spouse loss of 4000. It tabs through self, deletes the spouse value and cancels. It asserts that the dialog appeared and that the spouse field holds 4000, not 9000.